The spline and waypoint editor scripts use vague local names for the same ideas. The renumbering loops call each child waypoint `Obj`. The facing loop calls the current and next waypoints `CurrObj0` and `NextObj0`. `sortArray` uses `obj` and `num`. Nothing says these are route points, or that the parsed integer is the point's numeric name. The logic is copied across three scripts, so the vagueness repeats in each. I want these locals renamed so they say what they hold, consistently in all three scripts. Behaviour must stay exactly the same.

Right now, when the child count differs from `PointArray.Count`, the rebuild loop takes each child's gameObject into `Obj`. For the AI and overtake routes (`WayPointsAI`, `WayPointsOT_L`, `WayPointsOT_R`) it strips any `WayPointData`. It then renames the child to its index and adds it to `PointArray`. A second loop casts entries back into `CurrObj0` and `NextObj0`, and each point `LookAt`s the next one, with the last wrapping to index 0. `sortArray` casts each element to `obj` and `int.TryParse`s its name into `num`, splitting numeric names from text names. The trailing `0` on `CurrObj0`/`NextObj0` suggests a sequence that doesn't exist. `num` also hides the fact that it is the parsed name.

I'll rename the loop local to `PointObj` and the pair to `CurrPointObj`/`NextPointObj`. In `sortArray` I'll use `point` and `numericName`. These are purely local renames: no signatures, serialized fields or strings change. I'll leave `PointArray` itself alone, because it is probably a field other code or scenes rely on, and renaming it risks breaking serialization. I considered pulling the shared `sortArray` into one helper. That would change structure across scripts and is a different task. Keeping the same names in each copy at least makes the duplication easy to spot.

The camera spline script and the death point editor have the same `Obj` loop and the same `sortArray`, so they get identical renames. In the death point editor this includes both branches that assign the name. I need to make sure `out numericName` still matches its declaration and that no old names remain. A test isn't really needed. Compiling cleanly and checking that waypoint names, ordering and `WayPointData` stripping are unchanged in the editor is enough.